In the command-line helpers of the utilities namespace, several methods store the result of a call in a local variable named resultado or command and then return it on the next line. The temporary adds nothing and the mixed-language name reads poorly. Please tidy these spots so each method returns the call's result directly. Behaviour, signatures and the produced command strings must stay exactly as they are.

Three methods end the same way. The one that joins commandLines with " && " passes the joined string to GetCommandLine, puts the result in a local called resultado and then returns it. The Windows helper calls GetExecute with "cmd.exe" and "/" + commandType followed by the command. The Linux helper calls GetExecute with "/bin/bash" and "-" + commandType followed by the quoted, escaped argument. Both store the result in a local named command and return it on the next line. These locals are never read anywhere else, so returning each call directly is the whole cleanup.

I am not touching the Regex escaping, the "/" and "-" switch prefixes, the join separator or the commandSepa, commandTime and commandWork arguments. The existing comments describing the output stay true. I leave the local argument in the Linux helper alone, because it holds real work, and inlining it would make the GetExecute call much harder to read. No caller or signature changes. Existing tests should still pass unchanged. If anything gets checked, it should be that an array such as {"a","b"} still yields "a && b" and that the default cmd switch still produces "/c <command>".